The catalog_query tool is not usable from the test site today. Its rows in the shared Graph tool tests, both the unauthorized-token case and the "Graph API search for catalog failed" error case, are commented out, and nothing checks what it returns. It should answer like the other Graph tools. It should filter catalog content by content type, name, code and parent, and it should return variants with their prices per market. Hand-written fulltext queries sent through com_graph_query_executor and commerce_search_graph should also return correct totals, items and facet counts. Agents rely on these results.

Today the Graph tests cover commerce_search_graph, com_graph_query_executor and com_graph_schema. catalog_query is held out: its data rows in the authorization theory and in the upstream-failure theory are commented out with a "CQ" marker. That tells me the tool is either missing or not wired to the fake Graph backend the SiteFixture runs against. The failure theory expects a 500 problem whose title is "Graph API search for catalog failed" and whose detail contains "404". catalog_query needs its own title there rather than the generic "Graph API search failed" that the other three tools share.

What is needed is for catalog_query to behave like its siblings. It should take optional contentType, name, code and parentId arguments and build a Graph query from whichever are set. The reply should have the shape data.Content.items, and each item should carry Code, ContentLink.Id and PricePerMarket entries with MarketId, Price and Currency. Getting there probably means changes in the tool itself and in the fake Graph server's seeded catalog. The fake server has to understand the where-clauses catalog_query emits, and also the fulltext, facet and total(all: true) constructs a hand-written query uses. I still need to check how much of that the fake already supports.

I prefer to drive the tests through site.CallAsync with the real tool names rather than unit-testing a query builder. What matters to callers is the end-to-end answer, and the existing theories already work this way. A small Items helper can assert an OK status and unpack data.Content.items. That keeps the new catalog tests short.

Several edge cases need pinning down. A name filter should match case-insensitively, since "oxford" has to find the Oxford variants. Variant order should be stable, and prices should come back in market order, US before SE. Fields that are null must simply be left out of the filter. Filtering by parent needs a ContentLink Id, so the test first looks up the parent by code and then passes that id as a string. A combination that matches nothing, such as NodeContent with name "coat", should return an empty list rather than an error. The parent theory joins distinct codes, because a variant can show up more than once when it has several parents.

The fulltext test needs care. A facet with filters must count over the unfiltered matches, so both ProductContent and VariationContent show a count of 1. At the same time, its filter must narrow total and items to the single product. The _fulltext field comes back as an array, and ContentLink.ProviderName should read "CatalogContent". That facet rule is easy to get wrong in the fake server, so I want an explicit assertion with a short comment explaining it.

The tests therefore cover several things. First, that variants come back with their per-market prices. Second, a theory over the type, name, code and parent filters, including the empty case. Third, the same fulltext query through both executor tools, each under its own parameter name: graphQLQuery for one and query for the other. Finally, the re-enabled authorization and failure rows. I should also check that the fixture seeds the Oxford, Linen, Derby, Coat and Scarf catalog entries these expectations depend on.